Several async methods in the orchestration and client code await a call, put the result in a local variable, and return that variable on the next line. The extra locals add nothing and make short methods noisier. These methods should return the awaited result directly, so the code is tidier and consistent with the rest of the codebase. Behaviour must not change.

In PrepareOrchestrator, the identity-refresh method stores the result of _identity.RefreshIdentityAsync in a local named refresh and returns it. The prepare entry point does the same with report, the result of _laneTreeLock.RunAsync wrapping PrepareTreeAsync. Nothing reads either variable between assignment and return, so each is pure noise. I'll fold both into a single return await. I'm keeping the await rather than returning the task directly. The methods stay async, and RequireSurface runs before the call, so removing async would change when and how exceptions surface. The per-folder lock comment about serialising setup in the same tree still applies unchanged.

The same pattern is in WorktreeProvisioner, with fixedInfo built through a with expression, and across the TaskServerClient getters. I'll clean those up in the same pass for consistency. This is strictly a refactor with no change to arguments, ordering or cancellation handling, so I don't need new tests. The existing prepare and refresh tests should pass as they are, and a compile plus test run is enough to confirm it.